When a page edit is written and the device has stopped answering, the failure escapes the edit handler. This happens, for example, on a page-structure change, where the write fails and the matrix information cannot be read again. The host application is never told about the error, and the progress window opened for the operation stays on screen. Every control-byte path should report such a failure back to the host through the same error channel that device replacement already uses. The progress window should always close when the operation ends, whether or not it succeeds.

The handler opens a progress window from getCalculatedProgress, shows it, and then switches on intControlByte. Each branch writes the page through _pghPageHandler.writePage, case 1 only when the user answers Yes, and then does its own follow-up. The plain write and the reload cases re-read row pages into the column navigator. The structure-change cases 4 and 8 call getMatrixInformation and clear the navigator. Case 16 calls loadRWData before re-reading. cpgProgressWindow.Close() is the last statement after the switch. Only case 2, the device replacement, has a try/catch, and that catch passes the exception to the host with TalteToError(intControlByte, e.ToString()).

The cause is therefore plain. Any exception thrown from writePage, getMatrixInformation, getRowPages or loadRWData outside case 2 leaves the method before Close() runs. The window is left open, and the host gets no error report, because only case 2 has a catch that reports. The most visible case is a structure change against a device that has stopped answering. The page handler probably still believes it is connected, so nothing stops the call from going out, and the matrix information read fails.

I could copy case 2's pattern into each branch, but that would mean seven copies of the same catch and still no guaranteed close. Instead I wrap the whole switch in a single try with a catch and a finally. The catch reports through TalteToError with the control byte and ex.ToString(), which matches what case 2 already does, so the host sees one uniform kind of error. Close() moves into the finally, so it runs on success, on a reported error, and on the case 1 path where the user answers No. Case 2 keeps its inner catch. Its errors are still reported once, from the inner catch, and do not reach the outer one. The branch bodies themselves stay as they are. The comment about combined control bytes such as 3 or 12 falling through to the default write still applies.

There are some edge cases to weigh. In case 1 a MessageBox is shown while the progress window is open, and that behaviour does not change. If the user declines, the finally still closes the window, as the old trailing Close() did. If an error hits part way through case 4 or 8, the navigator may be left partly updated. For example, getMatrixInformation might fail before the panels are cleared. I am not trying to roll that back here. Reporting the error and closing the window is the scope of this fix. It still needs a look whether TalteToError itself can throw, because an exception from it would leave the catch, although the finally would still close the window.

No other production code needs to change for this. The tests need two helpers. One simulates a device that stops answering by dropping the underlying connection under the page handler while the handler still counts itself connected. The other counts open CalculatedProgress forms in Application.OpenForms.

The test should select a page and make the device stop answering. It should then perform an edit that produces control byte 4, with a value of "3" entered in the edit dialog. It asserts two things: the host's error list contains an entry starting with "4: ", and no progress window remains open. Together these pin down both halves of the fix, the report and the guaranteed close, on the structure-change path that previously leaked.